The quest boost list for a category loses entries when it is shown more than once. After filtering for one category, boosts from other categories or earlier selections vanish until the data is fetched again. Each display should filter the full received list every time.

Right now the received boost list is stashed in `questBoostList`. The filtering step then overwrites that same field with the result of filtering by `QuestCategoryId`, keeping only entries whose `EndDateAsDateTime` is after now, sorted by `StartDate`. So the first pass destroys the source data. Any later pass filters an already-narrowed list. A different category then comes up empty.

I'll keep the raw response in its own field, `receivedQuestBoostList`, and filter from it into `questBoostList`. That way `questBoostList` keeps its meaning as the current filtered view for the rest of the code. That is simpler than refetching or copying before each filter. The filter should probably also tolerate the received list being null if it runs before any response arrives; that needs a look. A test should filter for category A, then category B, and confirm B's boosts are all present and in start-date order.